The shared base form in ZenbeNia.ControlLib no longer compiles cleanly. It still sets its label alignments through ZenbeNia.ControlLib.Transparent.TextAlign, and it still imports the CommStruct namespace for the power status type. Both should now come from their current homes: the text alignment enum directly under ZenbeNia.ControlLib, and the power status type in ZenbeNia.Device.Battery. New configuration screens derive from this base form, so it has to build and keep looking the same: the same title, clock and OK/back labels with the same alignments.

Today the designer code gives the top clock, the title label and the two bottom strip buttons (tspOK, tspExit) their alignment through the fully qualified ZenbeNia.ControlLib.Transparent.TextAlign. The clock and both buttons use MidleCenter, and the title uses MidleLeft. The file also has `using CommStruct;`, probably only to reach PowerStatus for the battery display. Once the enum lives directly in ZenbeNia.ControlLib and the power status type lives in ZenbeNia.Device.Battery, those references break. The form matters more now because new screens such as the system settings forms and the barcode split forms inherit from BasicForm.

For the alignments I keep the designer's fully qualified style and only change the namespace, to ZenbeNia.ControlLib.TextAlign. The file also imports System.Windows.Forms and System.Drawing, and a short name there could clash with other alignment types. A fully qualified name is also the form the designer serializer writes back, so regenerating the designer should not undo my edit. The enum member names stay the same, MidleCenter and MidleLeft with their odd spelling, so the visual result does not change.

For power status I considered adding a plain `using ZenbeNia.Device.Battery;`. I prefer a single alias, `PowerStatus = ZenbeNia.Device.Battery.PowerStatus`. It brings in only the one type this file needs, so it cannot cause new name clashes with the Device.Net or ControlLib types already imported. Other files that still use Transparent.TextAlign or CommStruct.PowerStatus probably need the same update, and I still need to search for them. A check should confirm that the project builds and that a derived form opens with the title left-aligned and the clock and OK/back labels centred. The power status indicator should keep updating as before.